Rotating the forecast track in exercise wizard step 4 rotates it the wrong way, or to wrong positions, because the wizard keeps west longitudes negative. Rotation should turn the track correctly: rotated right (clockwise), a north-westward track should end further north.

In mod_Miscellaneous, the rotation code takes consecutive forecast positions from ExerWizard4Fcsts and passes the longitudes straight to ComputeAzimuth. It then rebuilds each point with ComputeAzRanLatLon from lat1, lon1 and the adjusted course and distance. The azimuth routines expect west longitudes as positive numbers. The wizard stores them as negative. That mismatch mirrors the east-west sense of every heading, so a clockwise rotation turns the track the wrong way, and the rebuilt point comes back with its longitude sign flipped.

The least intrusive fix is to convert at the call boundary. I negate lon1 and lon2 going into ComputeAzimuth, negate lon1 going into ComputeAzRanLatLon, and negate the w it returns before storing it. Rewriting the shared routines would probably affect other callers, which would need a look first. The 1-degree snapping and the Short rounding work on headings, so they stay as they are.

A test should rotate right on ExerciseForm4 and check that LatText6 increases for the north-westward track, then carry on with NextStepBtn.